Every UI test file repeats the same block of usings and its own small helpers for finding controls and poking at forms. The work-area form tests carry their own copy of Find. The shared setup and helpers should live in one place, so the tests stay short and consistent.

WorkAreaFormTests currently opens with its own usings for System, Collections.Generic, IO, Linq, Windows.Forms, BELMETRO.Common, DBUtility, UI.Project and Xunit. It also has a private static Find<T>(Form, string) that calls Controls.Find(name, true).Single(). WorkAreaTests and WorkAreaJobs10Tests each carry their own copies of similar setup: a guard timer, message lists and project building. The duplication is drifting apart; one guard ticks at 300 ms and another at 1500 ms. I am moving the common namespaces into global usings and putting the helpers in an abstract UiTest base with a protected Find<T>(Control, string). Control is wider than Form, so calls that pass a Form still compile.

This class needs no project fixture, so it derives from UiTest rather than WorkAreaFixture. It keeps its remaining usings: System.Drawing, Threading, Model, UI, UI.Event and CaptureImageTool. Its private Find goes away so it does not hide the inherited one. I still need to check that nothing else here uses a namespace I dropped and that no name in the class clashes with the base helpers. The existing tests should then pass unchanged.